In the beam-drawing code in the MelnoNix namespace, the reads of the BeamSpec and General options rows reach the main window through an `RCBuilder.`-qualified path. That path is inconsistent with how the rest of the namespace refers to `ProESTMDI`. The options lookup should use the same form as the surrounding code so the code builds and reads consistently.

At the start of this routine I take row 0 of `dsReBarOptions.BeamSpec` and of `dsReBarOptions.General` as the single settings records. I reach both through `RCBuilder.ProESTMDI.ME`. The code already sits in `namespace MelnoNix`, and other pieces of `AutoCADUtil` are being reworked alongside this one. So the explicit `RCBuilder.` prefix probably no longer matches where `ProESTMDI` is resolved, or at least how it is referenced elsewhere. I will drop the prefix and refer to `ProESTMDI.ME` directly. I prefer that over adding a using alias because it keeps the line in the form I expect the rest of the class to use. I still need to check that `ProESTMDI` resolves unambiguously from `MelnoNix`.

The behaviour stays as it is. An empty options table still throws on `Rows[0]`, and the outer catch still ends the call silently, as the comment already warns. I am not changing that here. A useful check is that the project compiles and that a beam draw with populated options still picks up the BeamSpec and General values.